Each time a Word report is printed (the CapNhat3 notice, inBienBanXetDuyetOLe, and similar print routines), an extra Word document object gets created and then discarded unused. It probably leaves stray Word documents or processes behind. Printing should open only the Word objects it actually uses.

Today each print routine does three things. It creates a Word Application, then assigns `new Microsoft.Office.Interop.Word.Document()` to `doc`, then straight after overwrites `doc` with `app.Documents.Add(...)`. The Document interop type is backed by a COM class, so `new` on it probably creates a real COM document object. That object is probably outside the hidden `app` instance, possibly in its own Word process. Nothing keeps a reference to it, nothing closes it, and `app.Quit` won't reach it. So the extra object does no work and likely accumulates. The fix is to set `doc = null` at that point and let `Documents.Add` create the only document. I won't move the declaration or restructure the routines. The same pattern exists with `oDoc`/`oWord` in other print forms, and I'm fixing those the same way.

Before relying on this, I still need to check one risk: no path between the null assignment and `Documents.Add` should read `doc`. That includes any catch or cleanup code that might call `doc.Close`, which would now hit a null reference. A test should print each report and confirm that no additional Word process or document remains afterwards, beyond what the existing Quit handling leaves.